The Other Details tab of the radiology result entry form has contrast, film and medication lists, each with an entry row and Add, Edit, Delete and Clear buttons. None of this has browser tests, so nobody can tell whether adding, editing, deleting or clearing rows still works. We want end-to-end tests that drive these lists the way a user does: click the row buttons, wait for the partial-page update to finish, read back the rows the table shows, and handle the alert the page raises when the item is not chosen from the list.

The shared test helpers can open the form, choose from lookups, read text, and count things. The list buttons, though, trigger an asynchronous postback of Upd1. After a click the old DOM stays in place for a while, so a test that reads the table right away can see stale rows. I need a way to know the panel has really been redrawn. My plan is to mark the hidden field HidBmcSlno with a data-stale attribute before the click. Then I wait until that element is back without the attribute and the PageRequestManager says no async postback is in progress. A fresh render replaces the element, so the marker going away shows the redraw happened. This is more reliable than waiting for the request flag alone, because that flag may still be false right after the click.

I also want a helper that returns the item rows as strings. It picks rows that contain a hidItemSlno input and joins each cell's trimmed text with "|". That way one Assert.Equal checks order, content and count together. The entry row has a text input and no hidItemSlno, so it drops out of that set on its own. The button helper finds a button by its tooltip. With n = 0 it uses the entry row, otherwise the n-th item row counted from 1. Every click goes through the postback wait.

Entry without a chosen item probably raises a JavaScript alert. For that I need a wait that ignores NoAlertPresentException, then accepts the alert and returns its text so a test can assert the message.